The compiler's table builders still use the old names for MSI enum members and some helper parameters. These have been renamed to follow the Windows Installer documentation: component attributes, registry roots, the INI read mode, and the `GetId` parameter. The builders need to compile again against the renamed model, and the MSI tables they emit should not change.

Right now the file table gives per-file components `ComponentAttributes.Component_Is_64bit`. For a file installed to the user profile, it adds an HKCU registry value as the key path and switches the component to `ComponentAttributes.Registry32`. Its registry row takes its root from the `RegistryRoot` enum. The enums have been renamed to `ComponentAttributes64bit`, `ComponentAttributesRegistryKeyPath` and `RegistryRootKey`, so these references no longer resolve. The fix is to point each one at the new name. The feature, extension, INI and environment builders need the same treatment, including the INI read-mode enum and the `source:` named argument for `GetId`.

I am keeping this a pure rename instead of replacing the casts with literal integers. A literal would hide intent, and the environment builder's bare `256` already shows how that reads. The main risk is that the old `Registry32` and the new `ComponentAttributesRegistryKeyPath` may not carry the same numeric value. I still need to check the enum definitions so the emitted Attributes stay unchanged. A test should compile a package with a user-profile file and assert that the Component and Registry rows have the same Attributes and Root values as before.